Clicking the book's inventory slot does nothing, so the book can't be opened from the inventory. The scripted play should let a player pick up the book, click its slot to open it, and turn only to pages already found, with the "ripped out" thought shown once.

Right now Inventory.Click does nothing. The book only appears in the host program when a script activates it, and the script closes it by deactivating it. I am giving Inventory a Book reference so that clicking the slot holding the book activates it and calls DisplayThought. That means the host, which builds the book object and its page and number Text children and then hides it, has to hand the same book to the inventory right after setting it up. If it doesn't, a "click" on the book's slot will dereference a null book. I'm doing this wiring in the host, not with a scene lookup inside Inventory, because the host already owns every object it creates. Assigning it there keeps Inventory a plain field holder, like its flashLight.

A test should pick up the book and flashlight, then click the three slots. Only the book's slot should change the screen, showing the ripped-out thought once, with time at 0. It should also check that next and prev never reveal unfound pages, that close brings the time scale back to 1, and that a new thought isn't cleared by an older timer.